In the loop that builds the list of "cxn" product features, a local variable named `feature2` holds the value part of each "key=value" module entry. The name suggests a second feature rather than a quantity, which misleads readers. Please rename it to say what it holds, without changing behaviour.

For each entry in `m_ProductInfo.ProductModules`, the loop copies the entry into `feature2` and passes it by ref to `ilStandardLIB.StrUpToToken` with "=". That call returns the part before the token as `key` and probably leaves the remainder in `feature2`. `s2i` then reads that remainder as a number. So the variable ends up holding a count, not a feature, and the name `feature2` hides this. I'll give it a name that marks it as the feature's quantity and leave the loop's structure alone.

This is purely a rename. The prefix test still looks at `feature` rather than `key`, the `Substring(3, ...)` still strips the first three characters of `key`, and the joining with "/" stays as it is. I'm not changing any of that here. Nothing outside this loop refers to the local variable, so nothing else needs updating. A test only needs to confirm that the resulting `cxnFeatures` text, and so the formatted flag string, is the same for a mix of entries, including ones with zero or non-numeric values.